The direction report chooses its footer layout and footer note by testing FormType members such as JCT80sbcdirection, JCT98clerkOfWorks, JCT89sbcdirection and JCT89sbcScotdirectio. Those names are unclear, and one of them is even truncated. The FormType enumeration is being moved to systematic names that say what each form is and which contract it belongs to. This report has to use the matching clerk-of-works direction members. If it does not, it will stop compiling, or it will pick the wrong layout and footer text for the JCT80, JCT, SBC 05 and SBC/SCOT 05 directions.

Today the report branches on four FormType values. The JCT80 direction gets the group footer and a hidden page footer, the JCT note text and a custom logo. The JCT clerk-of-works direction gets the page footer. The SBC and SBC/SCOT directions also get the page footer, plus a footer note and a copyright line that depend on strForm. For "2011", the Scottish variant prints "for SBC/SCOT" and the other prints "for SBC", both with the 2011 copyright. For an older version, the non-Scottish form prints "F510A for SBC 05" with the 2006 copyright, and the else branch covers the rest.

The enumeration is being renamed across the project. Other report and menu code is already switching to names like InterimDB05 and ArchitectsInstructionJCT. For the directions here, the mapping I need is JCT80sbcdirection to ClerkDirectionJCT80, JCT98clerkOfWorks to ClerkDirectionJCT, JCT89sbcdirection to ClerkDirectionSBC05, and JCT89sbcScotdirectio to ClerkDirectionSBCSCOT05. I am swapping identifiers only and leaving the branch structure and strings alone. That keeps the behaviour identical and makes the change easy to review. Adding a lookup table or reordering the conditions would mix a refactor into a rename.

The main risk is mismatching the Scottish and non-Scottish members. They appear both in the outer Or condition and in the two inner tests, so all three places must change consistently. I should also check whether any other code still refers to the old names, including other report classes and the frmMain Select statements. A test should render each of the four directions with strForm set to "2011" and to an older version. It should confirm which footer is visible and the exact footer note and copyright text for each.